When the batch creator reads donor JSON, it looks for child records under an unclearly named `gh` member of `Serializer.Data`. It should read the collection the deserializer actually fills, so donor entries with fields reach the batch and are not dropped or fail to build.

Right now the method deserializes `jsonValue` with `Serializer.Data.DeserializeJson`. It returns an empty array when the result or its `gh` collection is Nothing. Otherwise it loops over the non-null entries of `gh` that have `Fields`, pulling attendee name, survey question and answer. The `gh` name is unclear, and the child records probably live on the `Data` member of `Serializer.Data`. So I want both the guard and the loop to use `donors.Data`. I'm not adding a compatibility path that checks both members; one collection keeps the code simple.

I'll keep the null checks and the filter on `x IsNot Nothing AndAlso x.Fields IsNot Nothing` as they are. I still need to confirm that `Serializer.Data` exposes `Data` with the same element type, and search for other readers of `gh`. A test should feed JSON with nested donor records, some null or lacking Fields, and check that only the valid ones are processed. It should also check that a null collection yields an empty array.